Creating a new document from the selected row in the results grid has two problems. The CARDCODE value is converted to a 32-bit integer before it goes into a 64-bit variable, so larger codes can fail or be read wrongly. And when the user cancels the period selection, or the form code or the new document code comes back invalid, the source document opened from that row is never disposed. The handler should read the full 64-bit code and release the opened document on every early exit.

The handler takes CARDCODE from ugRst.ActiveRow and stores it in an Int64, but it converts it with Convert.ToInt32. Any code outside the 32-bit range throws an overflow exception before OpenDocument is ever called. The fix is to use Convert.ToInt64 so the conversion matches the variable and the Int64 parameter that OpenDocument probably expects. The existing guards for a null row, a DBNull value and docCode <= 0 stay as they are.

Once OpenDocument returns docData, which is a ZDocumentImplData and disposable, the method has several ways out. Under the non-DevPratsa build, cancelling CallFormSelecPeriodForDod2 returns at once. GetNewFormCodeForNakl can return a non-positive FormCode, which also returns. CreateDocument can return newCode <= 0, and then the method skips the copy branch. None of these paths disposes docData, so the opened document, and probably whatever it holds open, is leaked. I am adding an explicit Dispose at each of these exits. A using block or try/finally around the whole method would be tidier, but the newCode > 0 branch goes on to work with docData and newDataDoc, and I have not checked whether that branch already disposes docData itself. Wrapping everything could therefore cause a double dispose or change how that branch behaves. Targeted disposal on the failure paths leaves the success path exactly as it is. I still need to confirm that the success path does release docData.

A test should pin down two things. First, a CARDCODE above Int32.MaxValue opens without an overflow. Second, docData is disposed exactly once in each case: when the user cancels the period form, when FormCode <= 0, and when newCode <= 0.